The Solution module's runtimes and folders panels have no UI tests. These panels start, stop and restart a runtime's listener and show its users. The existing Solution test class already knows how to drive the console. It can start the console with the Solution module loaded, seed a solution on the host and log in. It can pick wizard rows, read message box text, click action menu entries and toolbar buttons, and wait out progress dialogs. But all of that is closed to other test classes. I want a separate panels test class to use that same setup, so it does not copy the console plumbing and drift from it over time.

Today the Solution test class keeps its console helpers as private statics. Start puts the Solution module in the modules folder under Config.DEFAULTCONFIGHOME, stores the host account and returns the FrmConsole and the ModuleSolution. Seed writes a solution of the host's components to the host (solution.xml and listsolutions.xml) and optionally to the local list. Text reads msgbox_text from Mono's MessageBoxForm by reflection. Pick, Login, Action and Button drive the wizard, the login dialog, the action menu and the result pane toolbar. OnProgressEnd and AnswerThenProgress hook modal dialogs so progress runs finish and return their trace. Every one of them is usable only inside that class.

I am writing a second test class for the runtimes and folders panels, and it needs the same starting state. That means a console with the module loaded and a seeded local solution loaded into the scope pane. From there it calls loadRuntimesResultPane and works the SolutionRuntimesPanel. Copying Start and Seed would duplicate the module folder and host install handling. Then the two classes could disagree about the host state, which is worse than the duplication itself. So the helpers should be shared, not copied.

The smallest move is to widen these helpers from private to internal. The tests sit in one assembly and namespace, so internal is enough, and it keeps them out of any public surface. I could move them into a separate static helper class, next to CoreUi. That would mean rewriting every call site in the existing tests and reshuffling private state that some helpers may rely on, for no real gain right now. Making them public is unnecessary and looks odd on a test class's members. I widen the whole set in one pass: Start, Text, Pick, Login, Seed, Action, OnProgressEnd, AnswerThenProgress and Button. The panels tests plainly need Start and Seed. Message box text and progress handling will probably come up for start, stop and restart too. Leaving half the helpers private would only mean a second edit later. Find stays as it is, because it is a lookup used by Action and the new class has no need for it.

There is a detail in the new class. Its constructor calls new SolutionTests() to get the host and solution setup that SolutionTests' constructor prepares, and only then edits adxinstalls.xml. So that constructor has to stay parameterless and keep preparing the host the way it does now. I should check that the constructor has no side effects that conflict with the panels class's own Dispose, which kills the adxd started on its port.

No behaviour changes in the existing tests. Only accessibility moves, so those tests should pass exactly as they do now. The new tests should pin down that the seeded solution loads through loadSolution, and that the runtimes list has a row to select and activate. They should show that the start, stop and restart toolbar buttons actually change whether something is listening on the chosen port. They should also check the users view.